The anchor setting for the form's `_wpfHost` control is wrapped in redundant casts and nested parentheses. This adds clutter and draws redundant-cast style warnings. I want a plain, readable expression, and the host must still stretch with the form on all four sides exactly as it does now.

In the form's initialization code, `_wpfHost.Anchor` gets Top, Bottom, Left and Right OR'd together. The whole thing is wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast and several extra parentheses. OR-ing members of the same flags enum already yields `AnchorStyles`, so the cast does nothing. I'm dropping the cast and the outer parentheses and keeping the OR chain. The value stays all four sides, and the location, name and size lines stay as they are. Other files are probably getting the same kind of cleanup, so I'll check them for matching redundant casts.

I'm deliberately not rewriting this as a single flat OR or moving it out of the initialization method. Keeping the shape close to what the designer emits makes it less likely that the next save in the designer rewrites the block. The designer might still put the casts back when the form is edited, and I accept that. If there's a check on the layout, it should confirm that `_wpfHost.Anchor` equals Top | Bottom | Left | Right after construction.